When a tapered I-section or tapered tee section is copied under a new name with a scale factor, the result is wrong. Tapered I sections keep the source title instead of the requested name. Both tapered shapes keep their original dimensions instead of being scaled. Scaled copies of these sections should carry the new name and proportionally scaled dimensions, like the other section types.

In this method, which returns a new base properties object plus its definition string, the StructTapIProperties branch passes structTapIProperties.Title rather than the name parameter. It also hands over d, bw1, bf1, tf1, tw1, tf2 and bf2 unchanged. The StructTapTeeProperties branch does use name, but it also passes d, bw1, bw2, tf1 and tf3 raw. So scale is ignored for both tapered shapes, and the I-section also loses the requested name. The likely cause is that these branches were written by copying a constructor call without adapting it.

My fix is to multiply every linear dimension by scale and pass name in both branches. I'm not adding a generic scaling helper here. The branches build each type through its explicit constructor, so fixing the arguments in place is the smallest change. I should check whether any of these constructor parameters is a ratio or a count rather than a length, but they all look like lengths. A test should copy each tapered shape with a scale such as 2 and check that the title equals the new name, every dimension is doubled, and the definition string reflects both.